The cloud video playback view is hard to read because of cryptic one- and two-letter local names. The slider seek handler calls its slider `s`. Five handlers on the player layer item each walk up the visual tree to the Alpha ancestor and call that walker `ap`. A related live-view page loops over block grids with `g`. Please give these locals descriptive names so a reader can see what each one holds without tracing it back. Behaviour must not change at all: seeking, the ancestor lookup, the PlayerHost checks and the restore-on-load logging should work exactly as now.

Today `Slider_VideoProgress_PreviewMouseDown` casts its sender to a Slider named `s`. It turns the click's X position, taken as a fraction of `ActualWidth`, into a time scaled by `Maximum - Minimum`, then hands that to `PlayCloudVideoVM.Instance.Seek`. Further down, five handlers on the layer item share one block. Each starts from `DrawingColumnItem`, which is either the sender cast to `CloudPlayerLayerItem` or, in the last one, `this`. It calls `VisualTreeHelper.GetParent` in a loop until it hits null or an `Alpha`. If it found an `Alpha`, it takes the `bckgnd` UserControl and checks whether the first child of its Grid content is a `CALVOTEC.Views.Controls.PlayerHost`. The walker variable in all five copies is `ap`. That name says nothing about its role, and a reader has to track it through the loop to learn it holds the nearest Alpha ancestor.

The problem is readability, not behaviour. `s` and `ap` force the reader to re-derive meaning every time. Because the ancestor walk appears five times, the poor name is paid for five times. I'll rename `s` to `slider` and `ap` to `ancestor` in every copy. In the companion live-view file, the Loaded handler's loop variable `g` becomes `blockGrid`, because it iterates `GetAllLivingBlockGrids()`.

The duplication itself invites pulling the ancestor walk and the PlayerHost check into a shared helper. I'm deliberately not doing that here. The five copies are not identical: some take the item from `sender` and one from `this`, and their bodies after the PlayerHost check probably differ in what they forward to the player. Extracting a helper would mean reading every continuation carefully and changing control flow. That is a bigger, riskier step than a rename and deserves its own change. Keeping this one to pure renames lets a reviewer confirm it at a glance.

Edge cases for a rename are mostly about scope. I need to be sure `ancestor`, `slider` and `blockGrid` don't shadow or collide with an existing field, parameter or local in the same methods. Otherwise the compiler either rejects the code or, worse, binds to something unexpected. `slider` could plausibly clash with a named XAML element, so I'll check the generated fields. Each `ap` copy has to be renamed completely: the declaration, the loop condition, the loop body, the `is Alpha` test and the `as Alpha` cast. One missed reference would fail to compile, which at least makes that mistake loud. The casing and existing quirks, such as `DrawingColumnItem` being PascalCase for a local and the unchecked `as` casts, stay as they are. Fixing those would widen the change beyond its purpose.

Nothing else should need to change. These are method-local names with no XAML binding or reflection dependency. The comment above the first ancestor walk talks about walking up to the Alpha ancestor rather than naming the variable, so it stays accurate. The log message in the live-view file is built from the same expressions, just through the renamed variable, so its text is unchanged.

As for tests, the goal is to prove nothing moved. A click on the progress slider should still seek to the same proportional time. Mouse events on a layer item hosted under an Alpha whose background holds a PlayerHost should still reach the player. An item with no Alpha ancestor should still fall through quietly. On the live view, re-entering the page should still log every living grid's uid and id, and should call `RestorePlay` only for grids whose `UserInfo` has a non-blank uid. A clean build plus a quick manual pass over seek, mouse and wheel interaction covers it.